When the user taps the Scan tab in the main page, the app shows a fixed page behind the camera flow and then always drops them on the first tab once scanning finishes. Whichever tab the user came from is lost. They should land back on the tab they were viewing before tapping Scan, both during and after the scan.

Today, selecting the scan tab sets `viewPager.CurrentItem` to 1 as the placeholder page, because the scan tab has no fragment of its own. Then, inside the `MainThread.InvokeOnMainThreadAsync` block, after the camera permission and scan handling, it hard-codes `viewPager.CurrentItem = 0`. Both indices ignore where the user actually was. `OnTabUnselected` is empty, so nothing records the origin tab.

I'll add a `previousTabPosition` field and fill it in `OnTabUnselected` from `tab.Position`. I skip the scan tab, checked by `tab.Text != "ScanTabFragment"` to match how the code probably identifies that tab, so leaving Scan never overwrites the real origin. When Scan is selected, I capture the value into a local `returnPosition` before the async work starts and use it for both assignments. That way a later tab change can't alter where we return. The field defaults to 0, which covers the case where no tab has been unselected yet.

A test should check that after going to a non-first tab and then to Scan, the pager shows that tab both immediately and after the async block.